The attribute-listing and entity-listing methods build several local objects that are never used: a QueryExpression with a ConditionExpression, and two empty string lists. This dead code clutters the methods, likely triggers compiler warnings, and misleads readers into thinking filtering happens. Please clean it up without changing behaviour.

In the method that lists an entity's attributes, I create a QueryExpression, set its EntityName, and make an empty ConditionExpression. None of these ever reaches the service. The only call is service.Execute on a RetrieveEntityRequest with EntityFilters.Attributes and RetrieveAsIfPublished set to true. A foundNotes list is declared there as well, and from what I can see nothing reads it. The output is built in formattedResults. The all-entities method has the same problem: entitySummary sits next to sortedEntities, and only sortedEntities gets filled starting with "<Entities>".

I plan to just delete these declarations. I considered wiring the condition into a real query, but that would change what the methods return, and no one has asked for filtering. Before deleting I'll search each method body to make sure foundNotes, entitySummary and qe are truly unreferenced further down. The XML-like output should come out exactly as before, so a test that compares the output of both methods before and after the cleanup is enough.